Round tests spell out the same setup steps by hand. Getting into play with a custom prefs file repeats the title, Go-button and wait sequence. Losing a round repeats the quiet, clear-clouds, fireball-on-core and wait sequence. Tests should state their intent in one line, so these steps stay the same everywhere and are easy to change.

In RoundTests, AFireballOnTheCoreEndsTheRoundAndKeepsTheRecord calls Game.Title(prefs), clicks "GoButton" and runs 1.3 seconds. It cannot use Game.Play, which takes no argument and calls Title() with nothing. The other test sets DestructionManager's mode, shotInterval and score. It then goes quiet, clears clouds, drops a fireball one unit above the core's position and runs 2.5 seconds to lose the round. The first sequence is an inline copy of Play's logic. The second is the kind of thing more tests will want.

I'll give Play an optional prefs file that it passes on to Title, so callers that pass nothing behave as before. I'll move the losing sequence into a LoseRound helper on Game. The order stays Quiet, ClearClouds, fireball, then the 2.5-second wait, so the timing matches what the assertions expect. The tests should keep passing unchanged. The first should still see the record kept through the prefs file. The second should still see ScoreUI reset to "0" after Go.